The checkbox property page reads its stored CheckAlign, Checked, ImageAlign and TextAlign values through an explicit Item call on the property list. Other widget managers, such as the list box page, are moving to plain default indexing. I want the checkbox page to read the list the same way, so the managers stay consistent and easy to maintain. Nothing users see should change.

When the checkbox manager applies its property list to the control, it looks up each name with findPropertyIndex. If the index is zero or more, it converts the stored value with PD_WinTypeMgr: getContentAlignFromName for the alignments and getBoolFromName for Checked. Otherwise it sets the default: DEF_CONTENT_ALIGNMENT for CheckAlign and TextAlign, DEF_IMAGE_ALIGNMENT for ImageAlign, and False for Checked. The values are read as m_propList.Item(i).value. The list box manager is getting the same cleanup, and the new radio button page follows the checkbox rules, so this is a good time to write every read in one form. I'll switch to m_propList(i).value. That relies on the list type's default indexer, which is probably Item, so each read should give the same element as before. I'm not adding a helper that looks up and converts in one call. The explicit if/else per property keeps each default visible and matches the other managers.

Behaviour must not change. A missing entry still resets the control to its default, and the conversions are untouched, so any text other than "TRUE" (in any case, ignoring surrounding spaces) still gives False for Checked. I still need to confirm that the property list type really exposes a default indexer, and to check the rest of this file for any remaining .Item reads. A test should fill the list with non-default values, apply it, and check all four control properties. It should then empty the list and check that the defaults come back.